After the waiting/modal message window is requested, code that runs right away can find it not yet created, because it is built on a separate STA thread. Callers should be able to rely on the window existing as soon as the request returns, so updating or closing it works reliably.

Right now the method that opens the waiting window creates an STA background thread and calls Start, then returns at once. ThreadStartingPoint is the one that assigns the static modalMessageView and then blocks in ShowDialog. So the caller races the new thread: anything that touches modalMessageView right after the call (setting text, closing it) can find it null or still pointing at an old instance. I want the opening method to block until the new thread has assigned the view, and no longer than that.

A static ManualResetEventSlim does this simply. I Reset it before Start, Wait on it after Start, and Set it in ThreadStartingPoint right after the view is constructed and positioned. It must be set before ShowDialog, because ShowDialog blocks until the window closes and waiting past it would deadlock the caller. Calling Reset each time makes the event reusable across repeated opens. Polling modalMessageView for non-null would be fragile when an old instance is still assigned. If the window constructor throws, Set never runs and the caller waits forever, so that path still needs a look. A test should open the window and check that modalMessageView is the new instance as soon as the call returns.